The queue class in Messages.HlxQueue keeps its linked messages in a field with an unreadable name, wur1hw17GN. The name also leaks into the XML doc comment for PrependMessage. Give it a descriptive name so the prepend methods and their documentation are clear to anyone reading or maintaining the queue.

PrependMessage inserts the given BaseHlxMessage at index 0 of wur1hw17GN. PrependMessageAt first checks that the index falls within _messageHistory and, if it does, inserts _messageHistory[index] at position 0 of that same list. Out-of-range indexes are silently ignored. The field name says nothing about what the list holds, and the summary comment repeats that meaningless name. I want to rename it to lstLinkedMessages. That follows the list-prefix style and describes the contents. It is a pure rename, so behaviour stays exactly as it is.

The field declaration lives elsewhere in this class, and it probably has other references too. I'll rename it at its declaration and at every other use through a symbol-aware rename, not by editing text, so nothing is left pointing at the old identifier. I also need to check for reflection or serialization that uses the field name as a string. No new tests are needed, but the existing tests should still pass. Those tests should show that both methods put the item at the front, and that a PrependMessageAt index outside _messageHistory leaves the list unchanged.